In the rename dialog, if OK reports errors and I change the rules and press OK again, the second try still uses the original file names instead of the names now on disk. Errors from the first click also stay set. That means a clean retry can never close the dialog. A retry should start from the current state of the files.

Today the OK handler copies `_fivs` into a local `fivs` list and renames from it. At the end it sets `Renamed` and `FilesAfter`, but `_fivs` keeps the names the caller passed in. After a partial success, those names no longer match the disk, so a second click works from stale paths. `AllErrors` is also only ever added to, so it is probably still non-null after a clean second run. The dialog then treats that run as failed and does not close.

My fix is to clear `AllErrors` at the start of each click. At the end I assign `fivs` back to `_fivs`, so the next click continues from the names left on disk. I also update the field's doc comment to match. The existing test needs a second click with new prefix/replace values. It should check that `FilesAfter` reflects the renames stacked on the names from the first pass, and that the form then closes.